The code that checks the database provider uses several different names for the same engines: `OleDB`, `OleDb`, `ACCESS`, `SqlServer` and `SQLClient`. Each file uses whichever spelling its author chose. This makes the Access and SQL Server branches hard to read and search, and spellings that don't match the provider enum will not build. Every provider check should use one consistent pair of names, `cConnection.enProvider.Access` and `cConnection.enProvider.SQLServer`. Each Access-versus-SQL-Server branch should still pick the same SQL as it does now.

In this class, every provider check compares against `cConnection.enProvider.OleDB`. Six places do this: adding the `EARSachkonto` column, creating `Debitoren_OP`, creating `Debitoren_OP_Historie`, adding the Access-only `PrimaryKey` index on that history table, and creating `Debitoren_OP_Steuersaetze`. The sixth check chooses between `DELETE *` and plain `DELETE` when rewriting the tax rates. Other classes test the same engine as `OleDb` or `ACCESS`, and test SQL Server as `SqlServer` or `SQLClient`. C# identifiers are case-sensitive, so these cannot all be one enum member. I should confirm which members the provider enum actually defines. I'm going with `Access` and `SQLServer` throughout.

I prefer naming the engine over naming the driver because every branch here is about SQL dialect, not the data-access API. Examples are `LONG` versus `int`, `ADD COLUMN` versus `ADD`, `DELETE *`, and `CREATE UNIQUE INDEX … WITH PRIMARY`. Calling the Access case `OleDB` only hints at that. I could keep the old spellings as aliases with the same values in the enum, but then the inconsistent comparisons would remain, and a reader couldn't tell from one line whether two checks mean the same engine.

In this file only the comparison target changes. The `else` branches keep handling the non-Access provider exactly as before, and every SQL string stays the same. One detail to keep intact is the history table's composite key. Access gets it through the separate unique index. I'll make sure that check still targets only Access, so SQL Server's `CREATE TABLE` path doesn't also try to create the index. Nothing here compares against SQL Server directly, but other classes do, and those move to `SQLServer`. Every remaining use of the old spellings across the project needs a search, including the provider passed into `cConnection` constructors. Some comments still say "OLE DB databases". They are harmless, though they could be reworded later.

A test should pin down, for each provider, the SQL this class produces. Access should get `ADD COLUMN EARSachkonto LONG`, the `Long`-typed `CREATE TABLE` statements, the `PrimaryKey` index, and `DELETE * FROM Debitoren_OP_Steuersaetze`. SQL Server should get `ADD EARSachkonto int` and a `DELETE` without the star. A full build is the main check that no stale enum name remains.